Several identifiers in the OnDoc UI code carry typos: the preview filename field, the public method that enables or disables the mail-merge control, the checkbox for digital signatures, and the mail-merge list refresh method. These misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear. The renames must not change any behaviour.

In this mail-merge control, the private field PreviewFiename holds the temp path for a preview PDF. When preview is on, the generation path writes the document to that path if IsPreview is set, and otherwise to tempdir plus the document id with ".pdf". The public method setfuncitons(bool) only sets Enabled. It is called at initialisation with false and after loading data with true. The logic is fine; only the names are wrong. So the fix is a straight rename to PreviewFilename and setfunctions, with every reference updated.

setfuncitons is public, so the form hosting serienbrief1 calls it too, and those calls must change in the same step or the build breaks. I'm fixing the neighbouring typos alongside it. refresh_serienbief becomes refresh_serienbrief. cbdigitaleunterschrfiten becomes cbdigitaleunterschriften, in both the form code and its designer file, including the Name property. The assignment of PreviewFilename in the other partial file also needs the new name. cbformularohneunterschrfit has a similar misspelling; it probably deserves its own look and is left alone here. No new test is needed beyond a clean build and a quick check that preview and enable/disable still work.